The paired transfer tests keep their own private helper for capturing the most recent progress report, even though the test project probably already has a shared helper that does the same job. Two copies of the same little class can drift apart and make it unclear which one other tests should use. I want these tests to rely on the shared progress-capturing helper and drop the local duplicate, so every test records progress the same way. Behaviour and assertions should stay exactly as they are: wireless send, allowance refusal, paused receive, and cable round-trip.

Right now PairedTransferTests defines a private sealed class, LatestSnapshot, at the bottom of the file. It implements IProgress<TransferProgressSnapshot>, has a nullable Value with a private setter, and its Report method simply assigns the incoming snapshot. Every call into device.Send, host.ReceivePendingWireless and device.ReceiveCable in this file is handed a fresh LatestSnapshot. Only the first wireless send test reads it back, through progress.Value!.Files, to check that every file ends in TransferProgressPhase.Complete. The others create it only to satisfy the parameter.

The reason for the change is duplication. The project probably has a LatestProgress helper elsewhere in the tests with the same purpose, and no other file needs to change for this file to use it. So the cleanest move is to delete the local class and swap each construction site over to LatestProgress. I considered keeping LatestSnapshot and having it derive from or wrap the shared type. That would keep two names for one idea and would not remove the drift risk, so a straight replacement is better.

Before relying on it, I need to confirm a few things about LatestProgress, because I am inferring them and have not checked. It has to be reachable from this test class, meaning not private to some other fixture. It has to implement IProgress<TransferProgressSnapshot> specifically, since Send, ReceivePendingWireless and ReceiveCable take that parameter. It also needs a Value property of type TransferProgressSnapshot? exposing Files, or the assertion on phases will not compile.

The subtle edge case is how the shared helper reports. LatestSnapshot implements IProgress directly, so Report runs synchronously on the caller's thread. Value is therefore settled by the time Send's task completes. If LatestProgress were built on Progress<T>, reports could be posted through a synchronization context and land after the await returns. The Complete-phase assertion would then race and flake. I'll check that it assigns synchronously the same way. If it also keeps history rather than only the latest value, that is fine as long as Value still means the last report.

Nothing outside this file should need to change, assuming LatestProgress already matches. I'm only replacing six construction sites in the send, allowance, paused-receive and cable tests, and removing the nested class. The WindowsDnsSd capabilities test and the other assertions stay as they are.

For verification, the existing tests already pin down what matters. The wireless send test proves the shared helper captures the final snapshot, with every file in the Complete phase, and that the reserved byte count still equals the sum of PackagedSize over the files. The allowance test still expects AllowanceException and no RECEIVED report from the peer. The paused-receive test still expects a single restored one.png. The cable test still expects names and hashes to round-trip. If all of these pass unchanged, the swap is behaviour-preserving. A compile failure would point straight at a mismatch in the shared helper's shape.